The realtime-run manager's notify routine is called `method_40`, a name that says nothing about what it does. ScenarioManager and many forms call it whenever a guarded action is blocked. Give it a descriptive name and update every caller, with behaviour unchanged, so readers understand these branches.

In ScenarioManager there are three places where an action is refused. Each one calls `formMain.GetRealtimeRunManager().method_40()` and returns instead of going ahead. The same guard appears across many forms, usually as `method_0()`, sometimes together with `method_1()`. Those forms include FormNewProject, FormNewScenario, FormLaterals, FormGroundwater, FavoriteManager and POIControl. Nothing about `method_40` tells the reader what the user sees when the guard trips. Some existing comments even refer to it as "only calls method_40". I'm renaming it to `ShowHelp`, which says what it does.

This is a pure rename, so every control-flow path and the early `return` after each ScenarioManager call stay exactly as they are. I'm leaving the unclear `method_0`/`method_1` names for later and not guessing at them now. The definition in the realtime-run manager has to be renamed too, along with every call site, including ones in files I haven't opened yet. A full build will catch any call I miss. Comments that mention `method_40` still need a separate look. No behavioural test applies, and a successful compile is the check.